Several gameplay components misbehave in ways the sandbox scenes do not catch. A capture point drops its owner as soon as any one soldier of the owning team leaves, even while a teammate is still inside. The separation steering pulls a pawn toward its target instead of away. A spring with only a connected transform does not work. Resetting a spring snaps the follower off its offset. These should behave correctly, and the component tests should cover each case so they stay fixed.

The capture trigger tracks presence per team, not per actor. When the first team 1 soldier exits, the team's entry is removed and the point loses its owner, though a teammate still stands in the radius. Separation builds its heading from the target minus the pawn's location, which is the direction of seeking, not of keeping apart. A spring component with Connected set but Targeted left empty has nothing to move. On reset, the follower is placed using the frozen local offset alone, and the frozen world offset is ignored. I am fixing these in the components themselves: per-actor membership in Capture_Trigger, the reversed heading in separation, defaulting the missing spring end to the component's own transform, and the reset position. The test file only needs to pin down the results.

In the capture test, the scene now has a second team 1 soldier at z 2.5 on the same move stick. Once team 1 owns the point, I step both soldiers, check where the mate ends up, and wait 2 to assert the owner is still "team 1". Then I move them back so the existing checks that follow still start from a known layout. In the steering test, I read the speed and ShyAt from the same one-second snapshot. The shy pawn starts at (6, -3) with the goal at x 6, so it should drift further from the goal along -z.

In the spring test, the new tail has a spring connected to the leader only. After the leader walks, it should sit 4 behind while the follower sits 2 behind. Pressing fire resets the follower's spring, and it must stay at its offset rather than jump. I keep NoExceptions at the end so a null Targeted would also show up as a failure.